When our logging wrapper is handed an exception, the exception never appears in the log output. Only the message text and its Data entries are written, so the exception type, message and stack trace are lost. For example, a failed token login against an unreachable endpoint leaves no trace of the WebException. Every level that accepts an exception (Info, Debug, Warn, Error, Fatal) should write it into the log.

Each exception-taking method locks on _lock, calls the NLog method with the generic argument System.Exception, passes BuildLogMessage(aMessage, aException?.Data) as the message and the exception as the next argument, then calls InitState. With that overload NLog treats the exception as a format argument, not as the entry's exception. It only shows up if the message has a placeholder, and our messages have none, so ${exception} in a layout stays empty and the type and stack trace are lost. The fix is the NLog overload that takes the Exception first and the message second, in all five methods. That sets the event's exception property and leaves the message text unchanged. The comment in the Info method must then say the exception goes in as the entry's exception.

A null aException should still work: the call to BuildLogMessage already guards with ?. and the overload should accept a null exception, though I should confirm that. It is probably also worth checking that the configured layout actually renders ${exception}, or the change shows nothing.

The test should pin the visible result. In SessionTests, I point the login endpoint at a closed local port, count the occurrences of "System.Net.WebException: " in PlatformFixture.LogText() before the call, and assert there is exactly one more afterwards. Counting relative to the earlier count keeps the test independent of whatever other tests have already logged.